Two lookups in the model generator pick the wrong data. When material descriptions are paired with the category library, a source's category is matched against the wrong library column, so the category flag can be missing or wrong. And when no earlier file holds a reference, the fallback row should be the one that comes first in the file, not the one with the lowest ID.

In the material-description query, q7, I join REF_MATL_TBLs to SOURCE_TBLs and then to LIB_IDF_CATES.IDF_CATES_TBLs, matching b.SOUR_CATE against c.IDFC_CATE. The values stored in SOUR_CATE are probably the library's class codes, not its category codes. If so, rows either drop out of the join or pick up the wrong IDFC_ISRB. I want to match against IDFC_CLASS and keep everything else in the query as it is. One risk is that a class value appearing on several library rows could multiply results, though the Distinct on the projection should absorb exact duplicates. A test should check that a source whose category equals a library class gets that row's IDFC_ISRB.

In the fallback lookup, r11 takes the first SOURCE_TBLs row with matching SOUR_CONTENTS ordered by SOUR_ID. SOUR_ID reflects insertion order, not where the row sits in the source, so the wrong occurrence can win. Ordering by SOUR_LN, probably the line number, gives the first occurrence in reading order. Ties on SOUR_LN across files may still need a look. The comment above r11 still says SOUR_ID and should be updated to match. A test should build rows whose ID order differs from their line order and check that the lower SOUR_LN is picked.